The main camera and post volume lookups in this cutscene clip rely on an implicit choice of which object they get, while the focus model lookup already names its index. Every object lookup should state its index so callers read the same way and stay correct if the helper's defaults change.

Today the setup code resolves `_mainCam` and `_pv` by calling `MCutSceneHelper.GetParent(root, CSobjType...)` with only a root and a type. `_focusModel` already passes `focusModelIndex`. So the camera and volume calls probably rely on a default or an overload that picks some instance, and nothing at the call site says which one. The helper is probably being reworked elsewhere so the index is always given. I still need to check its signature and every other caller.

I pass 0 explicitly for both the main camera and the post volume. These are meant to be the single, first instance, and this matches how the focus model lookup reads. I am not adding a new per-clip field for them, because nothing suggests a clip needs to target a second camera or volume. Behaviour should stay the same only if the old implicit choice was index 0, and I need to confirm that in the helper. A test should check that `_mainCam` and `_pv` resolve to the same objects as before when a root has one of each. It should also check what happens when none exists under the root.